Looking up a message description by ID crashes with a null reference when the ID is not in the message collection. It should return null so callers can tell the message is missing; a test now expects a null description for ID 990099. Two resource problems also need fixing. Loading the message data file opens it in a way that asks for write access, which it never needs, so it should only ask for read access. The database loader also leaves its data reader open after reading messages, and it should release it.

The description lookup calls SingleOrDefault on the message collection with a match on ErrorId, then reads Description from the result without checking it. An unknown ID makes SingleOrDefault return null, so the method throws a NullReferenceException instead of reporting that nothing matched. I want to keep the lookup as it is and only guard the dereference: return objMsg's Description when a match exists and null when it does not. That matches the "OrDefault" intent of the lookup, and a null description is what the test for an unknown ID expects. Throwing a dedicated exception would break callers that only want text to display, so I'm not doing that.

The file-based loader builds a FileStream with only the path and FileMode.Open. That constructor asks for read/write access by default, even though all the code does is deserialize the message collection with a BinaryFormatter. If the message data file sits where the process may only read, for example in a web-app folder under HostingEnvironment.MapPath, opening it for write can fail. Passing FileAccess.Read states the real need. I'll leave the existing closing of fs alone and probably just confirm that it is still closed on the error path.

The database loader calls ExecuteReader on PKG_LOGGER.READMESSAGE and never disposes the IDataReader it gets back. That keeps the reader, and probably the cursor and connection behind it, open until finalization. Wrapping the reader in a using block fixes this while keeping the read loop and the per-column DBNull checks exactly as they are. The same pattern shows up for the session read in another file, so I'll change both the same way. I'm choosing using over an explicit Close in a finally block because it is shorter and matches the rest of the change.

On edge cases: a duplicate ErrorId still makes SingleOrDefault throw, and I'm not changing that here because it points to bad data rather than a missing entry. A message that matches but has a null Description still returns null, so callers cannot tell "missing" from "empty description". That is acceptable for what they do with it. The reader is still disposed if the loop throws partway through, because the using block covers that case.

For tests, the description lookup should return null for an ID with no entry (990099). The existing entries 990001 and 990002 should still return "Record not found" and "Record changed", and the cached instance should still come back for repeated reads. Covering reader disposal directly is harder without a fake DBFacade, so I'll rely on the existing database test still passing and, where a fake exists, check that the reader is disposed after the collection is built.